When a parent entity has no entry in the children map, asking for its children throws an exception instead of returning nothing. Also, when a child update finds no child presentation data, the parent keeps showing its old children. Empty parents should return an empty child list, and their stale children should be cleared.

The children lookup uses FirstOrDefault on entityChildrenMap, matching on Key.ID, and takes .Value. When no key matches, that value is null, and copying it into a new List<Entity> throws. The existing Korean comment says the copy is there to avoid an invalid exception, so callers expect a fresh list they can iterate. I'll return an empty list when the lookup yields null. That keeps the return type and the copy-on-read behaviour. I prefer it to making every caller check for null.

In UpdateEntityChild, an empty or null childDataList only logs an error. Any children previously mapped under parentEntity stay in the map, so the UI probably keeps showing removed items. I'll call RemoveChildrenMap with CCDB.PATH and parentEntity in that branch. Its exact behaviour still needs a look. Tests should cover a parent ID with no map entry, which should return an empty list, and an update with no child data, which should clear the parent's children.